After saving the private key, the code that prompts for the public key save still sets the save dialog's title and filter itself, even though the save helper is already given that title and filter. The duplicate setup should go, so the dialog's text is defined in one place.

Right now, once `saveFile("Save Private Key As", ...)` succeeds, the code sets `SaveKeys.Title` to "Save Public Key As" and `SaveKeys.Filter` to the public-key filter by hand. It then clears `SaveKeys.FileName` and loops on `saveFile("Save Public Key As","Public Keys ( *.pke )|*.pke",pubKey)` until that returns true. The helper takes the title and filter as arguments, so it probably applies them to `SaveKeys` itself, which makes the two manual assignments redundant. I still need to confirm that inside `saveFile` before removing them.

I'm keeping the `FileName = ""` reset. Nothing in these lines suggests the helper clears the file name, so without it the private key's name would probably carry over into the public key prompt. The loop and the saved contents stay the same. A test should check that the second dialog still opens titled "Save Public Key As" with the .pke filter and an empty file name.